Several UI slots run their own short effects. One is a flash of an effect object that turns itself off after a set time. Another is a scale tween that a popup waits on. Each slot copies the same tween code. I want one shared way for slots to flash an effect and to wait on a scale animation, so the behaviour stays the same everywhere.

Today UIRuneSlot.OnEffect does its flash inline. It activates the effect, cancels any running tween on it, and runs a LeanTween value that deactivates it on completion. The new cells need the same kind of thing. The open and clear marks of the world and field cells, and the reward and unlock marks of the relay quest slot, must scale over effectTime while a coroutine waits. Copying that code into every subclass invites drift, for example a forgotten cancel that lets an old completion hide a fresh flash. So I'm putting two protected static helpers on UISlot next to Show, and OnEffect in UIRuneSlot will call Flash.

ScaleTo returns an IEnumerator that yields each frame until the tween's completion sets a flag. Callers can then simply yield return it. I considered waiting a fixed time with WaitForSeconds instead, but that can drift from the tween's real end. One edge case: ScaleTo does not cancel earlier tweens on the object, and if the object is destroyed mid-tween the completion may never fire. A test should check that a second Flash restarts the timer and that ScaleTo ends on the target scale.